The print dialog forgets everything between prints. Destination, printer, paper, colour profile, sharpening and the other advanced options reset every time it opens. Users who print repeatedly have to re-enter the same choices, so the dialog should remember its last choices across prints and sessions.

The settings class already persists things like ExportParameters and SignatureSettings. Each value sits in the inner _values object, and the public property reads it under _sync and saves on write. There is nothing for print, so the dialog's choices are lost. I'll add a PrintParameters property that follows the same pattern: a locked get, and a locked set that calls Save(). I'll also add the matching field on the serialized values class. Keeping to the existing pattern keeps it consistent with the JSON persistence and thread safety that the other settings use.

Unlike ExportParameters, I'm leaving the stored value without a default instance. Old settings files have no entry for it, so the getter can return null. Callers in the print dialog probably need to handle that and fall back to a fresh default object. PrinterPaperSettings and PrintProfileMediaTypeSettings are immutable and have constructor-only properties. I still need to check that System.Text.Json deserializes them, and also the byte[] driver settings. A round-trip test should save parameters and reload them, with per-printer and per-profile lists, and confirm that a missing entry reads as null.